The R1 report tests carry their own copy of the logic that presses F12, waits for the modal report-options dialog, fills it in and clicks OK, plus a helper that sets the dialog's date period. Another report test class does the same thing. The duplication should go, with one shared implementation, so that fixes to dialog handling only need to be made once.

Right now Customize in ReportsR1Tests starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a modal BaseDlgReportCustomize. Once it finds one, it stops the timer, calls the answer callback and clicks btnOK through reflection via Field. It then presses F12 on the main window, disposes the timer and asserts that the dialog showed up. Period sets the values of dtpFrom and dtpTo directly. ReportsR24Tests probably has equivalent Customize and Period helpers already. I want R1 to call those instead of keeping its own copy.

The R24 Customize probably takes its callback over a more general dialog type, so I wrap the answer in a lambda that casts back to BaseDlgReportCustomize. The R1 signatures stay the same and none of the callers change.

Things I still need to confirm in ReportsR24Tests:
- Customize and Period have to be Shared and accessible from R1, not Private.
- Customize must still assert when no dialog appears.
- It must still match only a modal dialog.
- It must still press OK after the callback runs.

The existing R1 tests should keep passing unchanged. That shows the shared helpers behave the same way for R1's dialogs, including the date period.